The gateway's newer "connectable" responses to read, write and app-command requests are not treated as acknowledgements. Requests sent that way never see their ack matched, so they can wait, time out or be retried even though the gateway answered. Separately, when the sensor-data or GPS-data event handler throws, the error is swallowed without a trace: no log entry and no line in the handler output. Connectable responses should acknowledge their requests the same way the plain ones do, and handler failures should be visible.

Today isAck2Command switches on the response command. It recognises only CMD_READ_DATASECTOR_RESPONSE, CMD_WRITE_DATASECTOR_RESPONSE and CMD_APPCMD_RESPONSE, each matched against its plain request. A connectable response (0x83, 0x85, 0x87 in the tests) probably falls through to whatever the switch does for unknown commands, which isn't a match. Adding the connectable constants as extra case labels on the existing branches is the smallest fix, and it keeps the pairing in one place. The write branch also has to accept CMD_WRITE_DATASECTOR_REQUEST_CONNECTABLE, since a connectable write request exists (0x84). For read and app command I keep matching only the plain request, because no connectable request for those shows up here. The mapping must not cross over either: a connectable app-command response must still fail to ack a read request.

In RX_SHandler, the calls to OnProcessData and OnProcessGPSData sit inside a bare catch { }. Other frames already add a "\r\nError Reporting ..." line to s and log the exception, so I follow that pattern. I append "Error Reporting Sensor Data - SID:{0}" or "Error Reporting GPS Data - APNID:{0}" and call RendaDex.WriteExceptionToLog(this, ex). I keep catching everything so a subscriber can't break frame parsing. I'm only making the failure visible.

The tests should assert each connectable response acks its request, including the connectable write request, and that the app-command one rejects a read request. They should also check that a throwing data handler ends the output with the SID line and that its message reaches the log. The existing test that expects no line for data-handler failures has to be inverted.